On the task map, the pop-up for a task position shows no avatar or logo when it opens, even after the image has loaded. It stays blank until the user reopens the pop-up. The pop-up should show the logo as soon as it has loaded, so users see the right picture without tapping again.

The tooltip adapter builds a marker view and sets its name and LogoImagePath, and the map draws the pop-up from that view at the moment it is returned. The logo loads asynchronously, so it arrives after the pop-up has been drawn, and the view changing later does not update what is on screen. The fix is to hook the view's LogoLoadedCallback and, when the logo arrives, call ShowInfoWindow on the marker again so the pop-up is redrawn from a view that has the image.

The risk is a loop. The redraw asks the adapter for a view again, and that view loads and calls back too. So I keep the redrawn marker in a field: the callback for that second view clears the field and does nothing else. I also skip the redraw if the marker's info window is no longer shown, so a late load does not reopen a pop-up the user has closed. Comparison uses marker.Equals. A test should check that a loaded logo causes exactly one redraw, and that it causes none once the pop-up is closed.